When matching e-book download folder metadata against rows in ItemsTable, a file name that contains characters such as * or % can match rows for other files, or can make the lookup throw. Each entry should match only rows with exactly the same file name.

Right now the loop over EBookDownloadFolderMetaList builds a filter of the form "FileName Like '...'" for each metadata entry and passes it to ItemsTable.Select. Single quotes are already doubled, and a null FileName becomes an empty string. But LIKE in a DataTable filter treats * and % as wildcards. A name with a wildcard can therefore pull in unrelated rows, and the loop over result then acts on rows for other files. A misplaced wildcard can also make Select throw. The code wants exact matches, so LIKE is the wrong operator here.

I could escape the wildcards by putting them in brackets. Switching to an equality comparison is simpler, because = does not treat those characters as special and only the quote escaping is still needed. I'll keep the quote doubling and the null fallback, and update the comment to match. Tests should use names containing *, %, [ and ', plus an empty name, and check that each one returns only its exact row and does not throw. Equality may differ from LIKE on case sensitivity or trailing spaces depending on the DataTable settings, so that still needs a look.